The settings keys are only reachable through opaque accessors such as Text05 or Text09. Call sites give no clue which stored setting they read or write, so reviewing the window-placement test or the view models means looking up each number. The keys should have names that say what they are. The stored key strings must not change, so existing user settings keep loading.

Right now MessageStrings exposes its eleven setting keys as Text01 through Text11. Each one returns a literal such as "WindowHeight" or "Theme", and only the doc comment says what it is for. The settings test uses Text05 and Text09 to null out height and width, then polls Text06 for the left edge and Text09 for the width. Nothing in that test says those are window geometry. MainWindowViewModel and AppearanceViewModel have the same problem. I'll rename each accessor after its key with a Key suffix: WindowHeightKey, WindowLeftKey, WindowWidthKey, ThemeKey, CanvasBackground1Key and so on. The returned strings stay byte-for-byte the same, so persisted settings still resolve.

I'm keeping methods instead of switching to constants because that leaves every call site's shape unchanged. Every caller has to move in the same step, or the build breaks. That covers this test, both view models and probably other places, such as whatever reads the update manifest URL and public key, which still need checking. The test's behaviour must not change: after the rename it should still see a left edge of 140 and a width of 900 persisted under the same key names.